The Rohrnetz plugin's entity code no longer builds against the current CAD API and pipework library. The RohrnetzEntity file still uses the old names. The library namespace is now spelled with a capital W, block references expose a different property for their placement point, and the transform used for a polyline's parent has changed. The connection point on a CadEntityConnection is also named differently. Several helper namespaces it imports are gone as well.

The goal is for the entity to compile again and to behave as before. It should still snap onto the nearest pipe, split connecting lines, and reject connections at too steep an angle.

Right now RohrnetzEntity imports ZalroZo.Haustechnik.Extensions, Rohrnetz.Extensions, Rohrnetz.Helpers and Rohrnetz.Resources, plus Talrovel.UniversalPipework with a lowercase w. The library's namespace is now Talrovel.UniversalPipeWork. The geometry helpers this file relies on, such as IsInRange on Point3d, now live in a RohrnetzExtensions class in ZalroZo.Haustechnik.Rohrnetz. That namespace encloses ZalroZo.Haustechnik.Rohrnetz.Entities, so those extensions resolve without a using. I drop the dead imports and fix the casing instead of keeping stubs of the old namespaces around. RohrsegmentEntity needs the same cleanup.

The members the code touches have also moved. In VerschiebeEntityAufLeitung and a method after TrenneAnschlussleitung, the pipe's polyline transform comes from polyLine.Parent.CoordTransform. The pipe itself already uses CoordTransformX with its PCS2WCS and WCS2PCS pair. Switching the parent to CoordTransformX keeps both sides of the transformation on the same API, so start and end points go through one consistent world/paper conversion. Where the code writes or reads the block's insertion point, the block reference now uses Position. Assigning entityBlockRef.Position = newPoint in the snap routine and reading it as the arc centre are the direct replacements. I assume Position on the block reference sets the insertion point with the same semantics, but that still needs a check in the CadApi. The new RohrnetzEntity.Position returns blockReference.Position.GetAsVector(), which suggests it does.

CadEntityConnection is being rebuilt as a partial class whose connection point is VerbindungsPunkt, filled from the line's start or end point in its constructor. The angle check that walks the connections compares cadLine.StartPoint and EndPoint against con.Point, so every use becomes con.VerbindungsPunkt. The logic stays the same. A line end within range 1 of the connection point decides the result. intersects is true when π/2 minus the angle between the line and the vector to the point is at least minWinkelRad. The method returns the negation. Since the new IsInRange is inclusive (distance <= range), a point exactly 1 away still counts. That boundary is worth keeping in mind.

RohrnetzEntity becomes partial, because its symbol and placement members (ConnectionCount, BauKomponentenSymbol, Position, RotationAngle and so on) now live in a second file. Before compiling I need to check that the second part does not clash with existing members. The declared base RohrnetzBaseEntity stays as it is in this part. The ConvertToDpni property stays too.

I spell out CadBlockReference for blk instead of var. GetAttachedBlock now probably comes from the relocated extensions. The code immediately uses blk.Document and ExplodeToOwnerSpace. With an explicit type, a change in that helper's return type fails at the declaration and not somewhere further down.

A test should pin down three things. First, moving an entity onto a nearest pipe places its block so the offset to the pipe segment's midpoint matches the old result. Second, the arc created when separating a connecting line is centred on the block's position. Third, the connection-angle check still returns false for a line ending within 1 unit of a connection at a steep enough angle, and true otherwise. One case should sit at exactly distance 1.